Issued document payments may come back incomplete when a document has more than one page of them. Reading a document's payments should return every one, not just the first page, so that callers don't silently miss payments.

The existing tests cover posting, getting and deleting payments for issued and received documents, but only with a handful of records. Nothing checks what happens when the service splits a document's payments over several pages. 101 is probably one more than the page size, though that still needs a look. If FuncIDokladIssuedDocumentPaymentsGet reads only the first page, a document with many payments loses some without any error. I still need to confirm in the fetch code whether it follows pages.

I'm writing a test in the same style as its neighbours. It selects agenda 1, posts 101 payments against document 103 with the same date and otherwise identical fields, and varies only the leading integer. Then it reads the payments back for that single document. The result starts with the document count, then the document id, then that document's payment count, so the test asserts that element 2 equals 101. This pins down that a count past one page is reported in full. Using a fresh document id keeps it separate from the payments the other tests create for documents 101 and 102.